Comparing two linear unit casts with the same Guid wrongly reports them as different whenever both have a setoff of zero. Pure-scale units, probably including SI units checked via IsSI, then fail to match themselves. Identical setoffs, zero included, should compare equal, and different setoffs should still not.

The setoff check in this comparison works by division: it takes ulc.Setoff / Setoff_ - 1.0 and requires its absolute value to stay within DoubleEps scaled by Math.Max(DoubleEps, Math.Abs(Setoff_)). When both setoffs are 0.0, the quotient is NaN, and the negated <= turns that into a "not the same" result. So any unit without an offset, which is most of them, never matches even an identical cast. If only this cast's setoff is zero and the other's is not, the quotient is infinite and the result is "different", which is correct.

The smallest fix is to accept exact equality first and fall back to the ratio test only when the setoffs differ. That covers both-zero without changing the tolerance behaviour for nonzero values, and it is cheaper than rewriting the check as an absolute difference. The multiplier check has the same shape, but a zero multiplier is probably not a meaningful cast, so I leave it alone. A test should confirm that an SI unit such as UnitId.Length.SI still reports IsSI true, that a Celsius cast with a -273.15 setoff reports false, and that two zero-setoff casts compare equal.